The columns for yesterday's and today's quantity per product in the e-shop web service show wrong numbers whenever one product appears in more than one kind of document. If there are receipts and a delivery or invoice for the same product on the same day, the column shows the separate quantities joined together as text, for example "53" instead of 8. The shop needs the real total of receipts, deliveries and non-collective invoices for each product and day. The number should still read cleanly, without a run of trailing zeros on whole amounts.

In the else branch, zwisk1 and zwisk2 are SQL fragments built with string.Format, with the shop's short name put in through zmr.ReplaceAmrykany. zwisk1 looks at documents where ddout_data_wyst + 1 falls on today, so it covers yesterday. zwisk2 looks at documents dated today. Each fragment has three correlated subqueries on p.prod_id: dok_par/dok_par_zawart joined to the shop through id_sklepu, dok_dd/dok_dd_zawart, and dok_fak/dok_fak_zawart limited to zbiorcza=0. Each subquery turns its rounded sum into nvarchar, strips '.000000', and is wrapped in isnull(..., ''). The three results are then joined with +.

That + is the bug. Every operand is already a string, so SQL Server concatenates them instead of adding them. When only one source has rows the output looks right, which probably hid the problem. When two or three sources have rows, the digits run together. The conversion to text happens too early, before the values are combined.

The fix is to keep the three subqueries numeric. Each one returns round(sum(dzz.zddout_ilosc), 3), and isnull falls back to 0 instead of ''. I add them as numbers and apply cast-to-nvarchar plus replace of '.000000' once, around the whole total. Another option is to cast each piece to a number again before adding. That would mean parsing text that was just produced from a number, which adds work and can fail on odd output. Another option is to sum a UNION of the three sources. That would rewrite the joins, and the dok_par join uses a different shop column from the other two, so I leave the subqueries as they are and change only the layer around them. I make the same change in both zwisk1 and zwisk2, since they differ only in the date offset.

The visible behaviour changes when a product has no movement in any source. Before, the result was an empty string. Now it is 0 cast to text, and after the replace that probably reads "0", depending on the type isnull takes from the first argument. Whatever fills the view from this column may treat blank and "0" differently, so it still needs a look. Trailing-zero stripping only removes the exact text '.000000'. That assumes zddout_ilosc is a decimal with scale 6, and the old code relied on the same thing. A fractional total such as 2.5 will still show as "2.500000", just as before. Adding three numerics of the same type should keep that scale, but I want to confirm it against the column's real type. The data_wyst + 1 logic and the zbiorcza=0 filter stay as they are.

The zdata1 fragment below uses the same isnull-to-string pattern. It takes top 1 of one date and does not add anything, so the concatenation bug does not affect it, and I leave it alone. Other fragments elsewhere that join quantity subqueries with + on strings are worth a search for the same mistake.

A test needs one shop and one product with rows in dok_par, dok_dd and a non-collective dok_fak on the same day. It should check that zwisk2 returns their arithmetic sum, and that zwisk1 does the same for documents dated the day before. It should also pin down the single-source case, the no-rows case giving "0", a whole-number total coming out without decimals, and a collective invoice being left out of the total.